The local player's seat is written as a bare literal 0 across the game model, controller, global helpers and UI, and the robot seat as a bare 1 in the local game logic. This makes it hard to read which seat is meant and easy to get wrong. Several names are also unclear (a temporary face variable, tile-sort locals, _tmp fields, BlackMtlName). Make the seat checks self-describing and the names meaningful, with no change in behaviour.

In GameModel, the code that creates a hand tile checks `seat == 0` to decide whether the tile belongs to the player and is tagged "MyTile". getTileByID repeats the same `seat==0` check to match tiles by face. The same meaning of 0 appears in GameController's initHandsTile calls, in Global's lightAllHands, autoPlay and prompt loops, and in GlobalUI's enemy-head checks. I will give GameModel a named constant, SELF_SEAT, and point all of those call sites at it. In LocalGame there are already PLAYER_SEAT and ROBOT_SEAT, so the stray literal 1 passed to checkTTing, playAction and sendAction should use ROBOT_SEAT, and Global.judgeSendPass should use PLAYER_SEAT. I am not making one constant the alias of the other. The model's "self" seat and the local game's player seat are separate ideas, even if both are 0 today.

The renames are small. The redundant `Face` copy of id goes away. In TileSort, `lid` and `lright` become leftId and rightId, and the comparison stays the same. `_tmp1` and `_tmp2` become `_throwTile` and `_buHuaTile`. BlackMtlName becomes BackMtlName, so any callers of that property still need a look and an update. The loop bound of 18 becomes LocalGameAgent.MAX_TILE_TYPE, and it is probably worth checking that its value matches 18. Tests should confirm that only seat-0 tiles get the MyTile tag and that tile sorting order is unchanged.